When a page is printed through the plain-text fallback, the output has two flaws. At the bottom of a page a line can be cut off halfway, and the text that was clipped does not reappear on the next page. Tables also come out with their cells run together, because the tabs between cells do not line up into columns. The text should instead break only between whole lines, with no text lost. Table cells should line up in columns, and the existing page-break behaviour should stay as it is.

Today the print handler converts the HTML with HtmlZuText and wires a PrintPage lambda inline inside nested using blocks. For each page it takes the text up to the next form feed and calls MeasureString with StringFormat.GenericTypographic against the margin bounds, which gives the number of characters that fit. It draws that many, advances pos, skips the form feed if it lands on it, and sets HasMorePages. Without StringFormatFlags.LineLimit, the measurement counts a last line that is only partly visible. DrawString clips that line at the margin, yet pos still moves past it, so half a line shows and the rest is lost. GenericTypographic also defines no tab stops. HtmlZuText probably uses tabs to separate table cells, and these do not form columns.

My fix is my own copy of GenericTypographic, made with new StringFormat(...), with LineLimit added and a tab stop interval of 120. I copy it so that I never change the shared static format. Measuring and drawing both use the same format, so the count of fitted characters matches exactly what is drawn. I also move the page loop out into a static helper, TextSeitenweiseDrucken. That keeps the dialog method readable, and the font and the format are disposed next to the document in the same using chain. I flip the dialog check to "== OK" and drop the early return, so the whole flow stays inside that chain.

Some edge cases need care. With LineLimit, a single line taller than the margin area could measure as zero characters. The existing Math.Max(zeichen, Math.Min(1, seite.Length)) guard still forces progress, so the loop cannot hang. An empty segment between two form feeds gives zero characters, and then umbruch equals pos, so the form feed is skipped and a blank page is printed, as before. A cell wider than 120 units just moves on to the next tab stop, which is acceptable for a fallback.

A test should check several things. All characters are consumed across pages with none skipped, and every page after the first starts at a line start or just after a form feed. Text with no form feed still paginates correctly, and one huge line still ends. Tab-separated rows should be checked visually to see that the columns line up.